In the score feedback code, the floating-text variable is called `text1` in both the positive and the negative score branches. The generic numbered name says nothing about what the object is. I want a name that shows it is the fading text feedback, so the code is easier to read. Runtime behaviour must not change.

When the score changes, this code normalizes `angleGoalVec`. It then creates a `TextFeedbackFading` at `bottomCenter` that lasts 0.75 seconds, with 3.5f as the next argument. A positive `scoreToIncrease` gets white text with a "+" prefix. Anything else gets black text with no prefix. Each branch declares its own local named `text1` and adds it to `myGame.Components`. That name looks like a leftover placeholder and hides the object's role. Renaming it to `textFB` in both branches makes it clear this is the fading feedback text.

Each variable is scoped to its own block, so the two declarations don't clash. The new name only has to stay consistent inside each branch. I'm deliberately not merging the branches into one construction with a computed colour and string. That would be a bigger structural change than a naming cleanup calls for. Nothing outside this block should refer to these locals, so no other code needs to change. Behaviour stays identical, so a test only needs to confirm that the same colour and text are still produced for positive and non-positive scores.